The component header DTOs use different property names for the object version, life cycle and active flag than the other DTOs in the model layer, which makes shared handling awkward. The component, info field, enquiry and layout DTOs should expose these values under consistent names, and every assembler and business object that maps between database entities (Rndv_Comp, RndvSpIi, RndvEnIi, RndvSpIiComp) and DTOs must use those names. Without this, the mappings and the code that builds component rows keyed on CP_VERSION fall out of step with the DTOs. Each value must still round-trip unchanged.

This assembler maps in both directions between the Rndv_Comp entity and the component header DTO. Entity to DTO, it copies VERSION into Version, LC into LifeCycleID and ACTIVE into IsActive. DTO to entity, it reverses those three. It also copies one DTO into another using the same names, and it builds a component row whose CP_VERSION comes from aComponent.Version. Every other field goes through unchanged: description, short description, life-cycle version, status, AllowModify, status styles, EffectiveFrom and LogHistory.

What I need is for the DTOs to carry these values under common names. The version becomes ObjectVersion and the active flag becomes Active. On the component header the life cycle becomes LifeCycle. Once the DTOs are renamed, any assembler still using the old names stops compiling. So the work is to follow the rename through every mapping point, with no change in behaviour. I considered keeping the old names as aliases that forward to the new ones. I'm not doing that, because it leaves two names for one value, and the mappers would drift apart again.

The rename is not uniform, and I have to respect that. The info field DTOs in the sp and enquiry assemblers move to ObjectVersion and Active, but they keep LifeCycleID. Only the component header moves to LifeCycle. A blanket search-and-replace of LifeCycleID would break those info field mappers, so I'll change it only in this file. VB is case-insensitive, so aDestination.VERSION on the entity and the DTO's old Version differ only by the type of the receiver. I'll check each line against what is on the left and right rather than matching text.

Other places read the component version too. The enquiry component assembler converts it to decimal for CP_VERSION. FormulationMaterials and FormulationMaterialComponents both use ObjectVersion.Value when building RndvSpIiComp, and FormulationMaterialComponents also converts it into iMatVers to match existing components. FormulationAssignedLayouts reads the layout version for LayoutVersion. Those that call .Value still do, so a missing version throws just as it did before. The null checks for status description and style, which look at RndvSs, need no change. Anything else in the project that reads Version, IsActive or LifeCycleID off these particular DTOs probably needs a look, since the compiler will flag most but not late-bound uses.

A test should map a Rndv_Comp entity to the DTO and back, and assert that VERSION, LC and ACTIVE come out identical. It should copy one DTO to another and confirm ObjectVersion, LifeCycle and Active carry over. It should also build a component row and check that CP_VERSION equals the component's ObjectVersion. For the info field assemblers, a similar round trip should show that IE_VERSION and ACTIVE survive and that LC still maps through LifeCycleID.